SQL-match indexes never work for an ordinary node. Every node has a foreign-key map, so the manager always takes the foreign-key path, even when that map's target expression is empty. The node's own SQL index should be built and cached as normal so that SQL matching against the target finds rows.

In makeIndexManager, MATCHTYPE_SQL splits on whether ti.getFKMap() is null. A non-null map takes the foreign-matching branch, which turns the map's target expression into a physical expression and builds an uncached index. A null map falls into the switch, which builds the index from ti.getSql() and caches it by that key. The comment I am about to write says that IPTableIndexes' constructor gives every node an FK map, so the null check is probably never true. A plain SQL index then goes down the foreign path with an empty target expression, and the user's SQL is never used.

The constructor could stop creating the map, but other code may depend on it being there, and that needs a look. So the narrower fix is to treat a map whose getTargExpr() is empty the same as no map. Both checks have to change together, the foreign branch and the switch, or the two will disagree. A test should run SQL matching with a #field placeholder against the target. It should check that an existing row is updated, that an unmatched row is inserted, and that a later duplicate source row finds that inserted row.